The DataRow extension methods in the common extensions namespace name their `this` parameter `reader`, and their XML docs say "reader[col]". The name looks copied from the IDataReader helpers. It misleads anyone reading or calling these overloads, and the generated IntelliSense and docs describe a reader where the argument is a DataRow. Please rename the parameter so it reads as a row throughout the ReadColumn and IsDBNull overloads and their documentation. Behaviour must stay exactly the same: the null handling, the conversion fallbacks and the swallowed errors should not change.

Each of the four extension methods on DataRow here takes its receiver as a parameter called `reader`. These are the two `ReadColumn<T>` overloads (by int index and by column name) and the two `IsDBNull` overloads. Each `ReadColumn<T>` checks `IsDBNull` first. If the cell is not null it tries `Convert.ChangeType` to T. If that fails it falls back to a direct cast, and any failure there is swallowed so the default value survives. The `IsDBNull` overloads return true for a null row, a null cell or a DBNull cell, and also when the indexer throws. That last case covers an unknown column or a bad index. Otherwise they defer to `IsNull`.

The problem is only naming. A DataRow is not a reader, and the typeparam and param doc comments repeat the wrong idea: "reader[col]" and `param name="reader"`. Anyone reading the code or hovering in the IDE could think these methods are meant for IDataReader. The fix is to call the parameter `row` everywhere, inside the bodies as well, and to update the `typeparam` and `param` doc text to match. The param tag's description already says DataRow, so only its name attribute needs to change.

I could also rename the methods or fold the two overload pairs into a shared helper, since the index and name versions are nearly copies of each other. I won't. That would widen the change beyond its purpose and add behavioural risk. A pure rename keeps the bodies logically identical. That includes the ChangeType-then-cast fallback, the catch blocks and the `DateTimeHelper.SpecifyKind(returnValue, DateTimeKind.Utc)` call on the return path of the name-based overload.

There is one compatibility point. In C#, renaming a parameter can break callers that pass it by name, such as `reader: someRow`. For an extension method's `this` parameter that is very unlikely, because callers use instance-call syntax. Still, I should search the solution for `reader:` named arguments against these methods. The XML doc `param` names must match the new identifier, or the compiler will warn about a mismatched param tag. Within a body, the name has to change at every use: the null check, the indexer reads and the `IsNull` call. Otherwise the build fails, which is an easy signal if I miss one.

Edge cases stay as they are. A null row still returns true from `IsDBNull`. An out-of-range index or a missing column still reads as null because of the catch. A value that ChangeType cannot convert, such as an enum stored as an integer, still goes through the direct cast. I am not touching the silent swallowing of conversion errors. It is out of scope, though worth flagging separately.

No new tests are strictly needed for a rename. Existing tests, if there are any for these helpers, should still pass unchanged. If coverage is thin, a few quick tests would lock down the behaviour the rename must keep. `IsDBNull` should return true for a null row, a DBNull cell and an unknown column name. `ReadColumn<int>` should return the value for a populated cell and default for DBNull. `ReadColumn` into an enum type from an integer cell should go through the fallback cast.